The tests' visibility check disagrees with what the host's screen listing reports. An element faded to zero alpha still counts as visible in the tests, even though the screen command leaves it out. Tests should treat an element as shown exactly when the listing would print it, so assertions match what the player actually sees.

At the moment the test helper Shown just looks up the object by name and forwards it to Game.Shown. The screen command in Game prints an element only when its color alpha is above zero and Game.Shown is also true. So a GUIText or GUITexture that has been faded out passes the test helper but never shows up in the listing. I'll keep Game.Shown as it is, since other callers probably depend on its current meaning. Instead the helper will use the same alpha check the listing uses, reading the GUIElement component so texts and textures go through the same code.

A missing object would throw either way, just as it already does. The listing also now trims trailing whitespace from each line, and Footerup moves and shrinks, so assertions that depend on its position or on exact line text probably need a look. A test should confirm that an element faded to zero alpha reports as not shown, and that one with positive alpha reports as shown.